The rumble and force-feedback code names things in ways that hide what they mean. The count of vibration motors is called an "index", the per-motor levels sit in a generic "value buffer", the DirectInput effect handle is called a "view", the shared interface is named as if it were an input source, and the joystick reports its motor count as an "element count". Anyone reading or changing vibration logic has to work out each name first. I want the names to say what they hold, with no change to how vibration behaves.

Today the base class `DeviceResource` exposes a property `Index` that every caller treats as a count of motors. `HidRumbleDevice` uses it as the upper bound in `SetVibration` (`index < this.Index`), as an "is there anything to drive" guard (`this.Index != 0` or `== 0`) in `SetMotorLevels`, `StopVibration`, `WriteVibration` and `RefreshVibration`, and as a "does motor 0 or 1 exist" check (`>= 1`, `> 1`, `> 0`). `ValueBuffer` is a float array sized from `capabilities.AxisCount` that holds clamped 0..1 levels per motor. `ViewHandle` holds whatever `FFDeviceCreateEffect` writes back, which is an effect handle, and `HasView` just tests it for zero. None of these names match that use.

The cause is plain misnaming, not a logic fault, so the fix is renaming throughout. I use `MotorCount`, `MotorLevels`, `EffectHandle` and `HasEffect` on the base class, and I rename the interface to `IForceFeedbackDevice` with `MotorCount` in place of `Index`. In `HidRumbleDevice` the `MotorPair` constructor parameters `byte1`/`byte2` and the locals `b1`/`b2` in the queued branch become low and high motor names, since the struct fields are already `LowMotor` and `HighMotor`. I could also restructure, for example by putting the motor-existence checks in one helper. But that would mix a behaviour-neutral rename with logic edits, and it is harder to review, so I keep every condition exactly as it reads.

That means the edge cases stay the same. `SetMotorLevels` still writes slot 0 when the count is at least 1 and slot 1 only when it is greater than 1, so a one-motor device ignores `rightSpeed`. `SetVibration` still drops out-of-range or negative indices silently, and it clears all levels first when `stopOtherMotors` is set. The level-to-byte conversion still truncates: 0.5 gives 127, 1.0 gives 255, and a negative value clamps to 0. `RefreshVibration` still treats negative or near-zero levels as off. The direct-write path still clears levels and commits under `syncRoot` before returning. I must not change any comparison while renaming.

Other files have to move with this. The base class and the interface carry the renamed members. `ForceFeedbackDevice` uses `Index`, `ValueBuffer`, `ViewHandle` and `HasView` in `SetVibration`, `StopVibration`, `UpdateEffect`, `Start` and `Stop`, and it passes the handle by ref into `FFDeviceCreateEffect`, so that field must keep its `nint` type. `GenericHidJoystick` stores the device through the interface and overrides `ElementCount`. That override is renamed to `VibrationMotorCount`, so the abstract or virtual member on `HidJoystick` and any other overrides or callers probably need the same rename. I still need to check those across the project. Comments that mention the old names need a look too.

I considered renaming `capabilities.AxisCount` as well, but that is a native capabilities struct. Its name describes the force-feedback axes the device reports, and only the managed wrapper's meaning is at issue here. So I leave it and let `MotorLevels` be sized from it as before.

Since behaviour must not change, tests should pin down the existing results rather than the names. A one-motor device should ignore the right speed. `SetVibration` with index equal to the motor count, or with a negative index, should change nothing. `stopOtherMotors` should zero the other slots. A level of 0.5 should reach the device as 127 and 1.0 as 255. A device with zero motors should reject every call. The joystick's reported motor count should be 0 when it has no force-feedback device and the device's count otherwise. A clean compile with no leftover references to the old identifiers is the main check for a rename like this.